The OnGUI code in score_drawer_s, and in the other on-screen text scripts (welcome text, process text, third-place board), is full of explicit float casts that do nothing. Examples are (float)0, (float)Screen.width, and a cast wrapped around an expression that already yields the right value. These make the layout and scaling calls long and hard to read or change. I want these calls tidied to plain, idiomatic C#. The scaling, pivots, label rectangles and displayed text must stay exactly the same on every screen size.

Right now OnGUI in score_drawer_s does three things. It scales the GUI around a pivot on the left edge and draws either the ten collapsed text lines or a loading message in English or Russian. It resets the matrix and scales around a pivot on the right edge to draw the ten score lines. When rank_text is non-empty, it scales around a point near the bottom centre and shows the player's rank and total score. Most Vector2 and Rect arguments are wrapped in casts: (float)0 for zero, (float)Screen.width for a width, (float)(Screen.height / font_size) for the scale factor, and (float)(Screen.height * 0.9f) for a value that is already float. The behaviour is fine. The problem is readability: each line carries several casts that hide which numbers actually matter.

Most of these casts are redundant because C# converts int to float implicitly when a Vector2 or Rect constructor expects float. A literal 0 can be written as 0f, and Screen.width can be passed as is. Screen.height * 0.9f is float arithmetic already. The scale factor needs the most care. The cast in (float)(Screen.height / font_size) is applied after the division, so the division keeps whatever semantics it had, integer or float depending on font_size's type. The implicit conversion then produces the same float. Dropping the outer cast therefore gives exactly the same value.

I am deliberately leaving (float)(Screen.height / 2) and (float)(Screen.width / 2) alone. Those read as "half the screen, truncated to a whole pixel, as a float". Rewriting them as float division or removing the cast would invite a later edit to change the arithmetic. Here I only want to remove casts whose removal cannot affect the result, not to retune any pivot. So the rule is: remove a cast only where it wraps a literal, a bare property, or an expression that is already float, or where it sits outside an expression whose value does not change. In board_third_place_s the pivot x + width / 2 loses its outer cast on the same reasoning: the division happens before the conversion either way. Whether x and width are ints or floats there probably still deserves a quick look, but the computed value does not depend on that cast.

The same pattern repeats in welcome_text_s, process_text_s and board_third_place_s, so I apply the identical cleanup there to keep the GUI scripts consistent: the scale vectors, the zero origins, and the Rect widths and heights. The label strings, the languages and the GUI.matrix resets stay untouched. The TextField rectangle in welcome_text_s already has no redundant casts, so it stays as it is.

Because the change is meant to be purely cosmetic, a check should confirm that nothing moves. For a few screen resolutions, including odd heights and widths where truncation of the halves matters, the scale vectors, pivots and label rectangles should come out numerically equal to what they are now. A manual pass through the score screen is also worth doing: loading message in both languages, populated list, and rank panel. So is a pass through the welcome and board screens, to confirm the layout is pixel-identical.